When the program offers a backup before updating a database and the user answers Yes, the backup does not get everything it needs. It is started with only the document store. It does not get the database access that is already open for the update, or the folder where a file-based document store keeps its files. The backup should cover the database actually being updated, and its file-based documents too, so that a failed update can really be undone. The file should also only depend on the namespaces it actually uses.

Before a database update, the code asks whether to back up. On Yes it calls Backup.BackupDatabaseTaskAsync(null, docStore) and treats a null task as "no backup started", so the update is skipped and reported as aborted. Two things are missing from that call. The first is the object access `op`, which the update path already holds. The second is the path of the file-based document store, which lives in _SelectedDatabaseSettings.FileBasedDocStorePath. Without them, the backup routine probably has to work out the connection on its own, or it skips the document files stored outside the database. Either way the safety copy is incomplete.

I pass `op` and the FileBasedDocStorePath through. I keep the leading null in its place and pass docStore after `op`. That is simpler than having the backup utility read the selected settings or the app's object access itself. The caller already has both values, and explicit arguments keep the utility usable from tests that build their own object access and settings, as the Firebird-backed runtime tests do. The backup signature in the database utilities has to gain these parameters to match. I still need to check every other caller of BackupDatabaseTaskAsync so they pass the same values. The null-task handling stays as it is: updateCanceled and connected are left alone in the Yes branch, unlike in the Cancel branch.

The file also imports a long list of namespaces it does not use, among them Prints, RecordSets, QueryParameters, the ObjectUI families, Telephony, WizardDef and Xml. Dropping them makes the real dependencies visible. It probably also matters now that the runtime assembly is compiled and loaded by tests through an extern alias. The one name that needs care is CalloutHelpHelper. With the remaining imports it probably resolves to more than one type, so I give it an alias pointing at Garnodex.Controls.CalloutHelpHelper rather than qualifying every use.

For edge cases: FileBasedDocStorePath may be empty when the database keeps its documents internally. The backup then has to treat that as "no external files" rather than failing. A test on the Firebird server fixture should answer Yes to the backup and check that the archive is produced through the given object access. It should also check that documents from the file-based store path end up in it, and that a null task still leads to the aborted-update result.